The posted sales invoice entity always joins the Campaign and Payment Method lookup tables to the invoice header. Some database versions have no "Campaign No_" or "Payment Method Code" column on the header, and there the join refers to a column that does not exist, so the query probably fails. The header fields for these columns are already offered only when the columns exist. The lookup joins should follow the same rule and be included only when the header has the column. Invoices should then extract correctly on every supported database version.

Today the table list for PostedSalesInvoice is built in a fixed order: the unjoined "Header" table, then the lookups that refer to it, then the dimension tables. The comments on the Campaign and Payment Method joins say outright that they are added whatever the database version, while the matching header fields ("Campaign No_" and "Payment Method Code") are offered only when the column exists. Each join condition names a header column, such as "Campaign No_" or "Payment Method Code". On a schema that lacks that column, the generated join points at nothing. The field-level check already handles this, and the join-level check is missing.

My fix is to fetch the header's column set once, with GetColumnSet(company, "Sales Invoice Header", service, credentials), at the start of the method. Each of the two joins then goes inside a Contains check on its own column. I read the columns once and not once per join, because several lookups may come to need the same check and one schema read is cheaper. I keep the joins in their current positions, so the order still puts the root table first and then its lookups. I also rewrite the comments to state the new conditional behaviour, so they stop describing the old unconditional one.

Edge cases need a look. If anything else refers to the "Campaign" or "PaymentMethod" aliases, for example fields pulled from those lookups or the computed line scripts, those references must also be guarded by the same column check. Otherwise they point at a table that is no longer joined. I still need to check GetFields and the scripts for this. I should also confirm that the column names GetColumnSet returns use the same form as the join strings, such as "Campaign No_" with the trailing underscore, and that the comparison treats case the way the other column checks do. The other lookups, such as Transport Method and Responsibility Center, stay unconditional here.

Tests should cover two cases. With a header schema that lacks both columns, the table list should contain neither the Campaign nor the PaymentMethod alias, and the rest of the order should be unchanged. With a header schema that has both columns, both joins should appear in their usual positions, with their usual join columns.